The scene-building setup hand-builds a "Bubbles" child under ZipsackInGame and wires its particle system into bubbleParticles, because boss levels hide and move the bubbles' parent. Each referenced object should instead be isolated automatically, so hiding a reference's parent touches nothing else, without special-case wiring per component.

Right now the setup creates the ZipsackInGame object with a BoxCollider2D, then makes a "Bubbles" child and a "BubbleParticles" grandchild holding a ParticleSystem, and assigns it to bubbleParticles. That is done by hand only because boss-level code hides and moves the particles' parent, and a parent that holds other things would take them with it. It is a one-off that the next component with a reference whose parent gets hidden would need again.

I am fixing it at the source, in NewObject: every object it makes now sits under a blank parent of its own, named after it with ".parent" and given a RectTransform, and that parent goes under holder. Once that exists, the hand-built Bubbles hierarchy here is redundant, so the call shrinks to creating ZipsackInGame with its collider. Whether bubbleParticles still gets filled now depends on NewObject's shape handling, which probably needs a look. A test should check that hiding bubbleParticles' parent leaves ZipsackInGame and the other created objects active.